Two watermark settings are being rejected or misread. An opacity value with surrounding spaces, such as " 0.5", fails to parse even though the number itself is fine. A three-digit shorthand colour such as "#F80" is read as very dark, near-black channel values instead of the intended colour. Both should behave the way users expect: padded numbers are accepted, and short hex colours expand as in CSS.

The opacity branch calls double.TryParse with only NumberStyles.AllowDecimalPoint and the invariant culture. Any leading or trailing white space therefore makes the parse fail. I want to keep the deliberate strictness that the comment describes: invariant culture, and no sign, exponent or comma decimal. So I'll add only AllowLeadingWhite and AllowTrailingWhite, not switch to NumberStyles.Float or Any, which would let signs and exponents through. The comment needs to say that white space is now allowed. The 0 to 1 inclusive range check stays as it is.

In the colour parser, the three-character case takes one hex digit per channel, so "F80" becomes red "F", green "8", blue "0". Parsed as hex, "F" is 15, not 255. The shorthand should double each digit, giving "FF", "88", "00", so I'll build each channel with new String(hexValues[i], 2). The six-digit path and the "invalid rgb format" error for other lengths don't change. Tests should pin down that " 0.5 " parses to 0.5 while "-0.5", "1e-1" and "0,5" still fail, that "F80" gives 255, 136, 0 exactly as "FF8800" does, and that "000" and "FFF" give black and white.